One test in TaskTests covers two behaviours at once: picking up the bag in level 4 finishes the task, and the lunch then plays out with fruit flying to the character. When it fails, you can't tell which part broke. Each behaviour should have its own independently runnable test.

PickUpGlowsInRangeAndPickingFinishesTheTaskThenLunchIsEaten checks the Bag glow, the PickButton, and LunchTable showing after the pick. It then goes on to move the Boy to -10 0 -10, wait 3.2 seconds, and check Fruit, LunchBackground and the Lunch component. I'm ending the first test at the LunchTable assertion and giving it a name without the lunch part. The lunch checks move to a new test, LunchFliesEachFruitToTheCharacterThenEnds.

The new test can't rely on state built by the first one, so it starts from Level(4) and gets to the lunch by the shortest route. It moves the Boy to 0 0 -20, calls Manager.Pick directly instead of going through the glow and button, waits 0.1 for LunchTable, then moves and waits as before. I need to confirm that a direct Manager.Pick from that spot really fires the same transition. The remaining fruit assertions move across unchanged. The new test should pin down only the lunch outcome: the fruit, the background, and the per-fruit loop over the Lunch component.